The importer builds a process's folder path twice, once when it reads the process map and once when it reads fields.xml. The same long inline expression sits in both places, so the two can drift apart and a fix to one can miss the other. Have both reads take their folder from one place, with the resolved paths unchanged in every layout.

Today GetProcessMap and the fields reader each build the folder with the same inline expression. It starts from importFile. If isProcessLevelDir is set it adds nothing. Otherwise, when importLevel is Enums.ProcessImportLevel.ProcessGroup, it adds a backslash and the group name, and then it always adds a backslash and the process name. The map step then appends the process name with ".vsdx" and the fields step appends "\fields.xml". Only the file name differs between the two. The comment on GetProcessMap also lists the three layouts, so any rule change has to be made in three places. I'll move the folder expression into a private helper, ProcessFolder(processName, processGroupName), give it the layout description as its summary, and have both readers append only their file name. I'm keeping the expression exactly as it is, including the odd `+ ""`, because this is meant to be behaviour-neutral.

Error handling stays in each reader. A missing map still throws from the FileStream, and the fields reader still falls back to an empty list. A test should pin down the resolved map and fields paths for all three layouts: flat root, group-level root, and process-level directory. In the process-level case the map name must still use processName and no group segment may appear. No other files need to change.